The harbor build test proves where the tunnel's road and interior go, but not what happens to the main world in their way. A rock with a box collider, a cliff with a mesh collider, or an instanced bush on the road could still block the tunnel or be drawn over the road. We want the build to leave the tunnel's interior free of colliders. An instanced object on the road should no longer be drawn, while one just beside the road stays. The suite should pin both, so that vehicles and players are not stopped inside new connections.

The harbor test in BuildPipelineTests enters MainWorld with a nav seam and then checks the roof and bench positions, the road's curve end point, and which points its Interior boxes contain. Nothing in that world sits where the tunnel runs, so the test would still pass if carving the interior left every main-world collider in place. It would also pass if the road were drawn through vegetation the game renders by instancing. I want the test to put real obstacles in the way and check the outcome through physics and through the data the game draws from, rather than through our own bookkeeping.

Instanced objects need separate handling. As I understand it, the instancing manager draws each object in a BackedInstanceObjects entry from a baked position texture, one texel per object. Disabling or removing the object's GameObject probably does not stop the draw. What counts is the texel itself. The expected result is that the bush on the road has its texel's g set to -100000, which sinks it out of view, while the bush beside the road keeps g = 2. So the test reads PositionData.GetPixels() and compares the g channel in texel order.

To build that, I'm adding a shared helper to PipelineWorld. It takes named positions and creates a linear RGBAFloat Texture2D with one row and one texel per object, written in the order given. It puts a cube carrying InstanceWorldObject at each spot and registers an InstanceObjectData with Id 1 on a new InstancingManager. It lives in PipelineWorld because StateRulesTests is also gaining a Hide rule on a "Bush" and needs the same fixture. There it passes its own world action through a new Start overload.

The obstacles cover both collider kinds. The rock at (1000, 14, -95) keeps its BoxCollider. The cliff at (1000, 14, -110) has its BoxCollider destroyed and replaced by a MeshCollider that uses the cube's mesh. Mesh colliders often need separate handling from primitive ones, and I want both pinned. The checks are raycasts. A ray down from (1000, 30, -50) must hit the road leg. The same ray at x 1020 must hit nothing, which shows the road's surface does not reach that far to the side. A ray along Vector3.back from (1000, 14, -85) over 30 units must be clear; that span covers both the rock and the cliff. The existing Interior assertions already place (1000, 14, -100) inside the tunnel, so the obstacle positions fall within it.

An edge to watch is the bush beside the road at (1015, 2, -30): the road's width must not catch it, and its texel must come through unchanged. Texel order matters too, since the g-channel assertion is positional.

Separately, AnAiCarDrivingUphillOnAConnectionIsPushedAPlayersCarIsNot repeats what the larger slope-assist test already sets up. The one thing it adds is the player-driven car. I'll fold that case in by adding a car named "player" with LocalPlayerIsDriver set to the slope test, append "player" to its list of cars with zero velocity, and drop the separate test. That list depends on the order FindObjectsOfType returns, which is probably creation order, so I create the player car last.